The knowledge screen's tier panel names its chosen-tree record `tree0`. That name tells a reader nothing and looks like a leftover. It should be renamed to something that says what it holds. The goal is readability only: the header text and layout must stay exactly the same.

When the knowledge panel draws the tier columns, it fetches Knowledge.TreeOf(_tree) into a local called tree0. That local is then used only to build the header string, which shows the tree's Name and About followed by the points the player has in _tree. The trailing zero implies a counter or a first element, but there is no sequence here. It is simply the tree currently on display. I will rename it to shownTree because that describes its role next to _tree, which is the selected key. Both uses sit in the one interpolated string, so the rename covers everything. Nothing changes in behaviour.

This belongs with a wider naming tidy-up in the crafting code. In that code, r2/i2/a2 become queued/queuedItem/queuedAmount, idea becomes locked, and the magic reach of 4 becomes named reach values. No test is needed beyond checking that the header text still renders the same.